The business-objects source files carry using directives that nothing in them uses. That clutter buries the real dependencies, triggers unused-import warnings and makes the files harder to read. This file should import only the namespaces it actually needs, and it must still build and behave the same.

This file imports four namespaces it does not seem to use: EvvaRex.BussinessObjects.DataRepository.MasterData, EvvaRex.BussinessObjects.DataRepository.Transaccion, EvvaRex.Tools.Dapper.Bindable and EvvaRex.Tools.Dapper.DataRepository. The rest stay, including EvvaRex.BussinessObjects.DataRepository.Tags, EvvaRex.Tools.Dapper and the System.Linq and System.Threading.Tasks imports. Before dropping each directive I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy one to miss, because usage sites never name the namespace. The same cleanup is going through sibling files across the business-objects project, so this is one piece of a broader pass.

No behaviour should change, so the real check is that the solution compiles. The riskiest case is extension methods or same-named types that now resolve to a different namespace. If that happens it can change overload resolution quietly instead of failing the build. I keep everything else in the file as it is. A build plus the existing tests is the right confirmation, and no new test is needed.